A resource object opened for writing can store only one entry. Once a string, image, object or byte array has been added, any later add on the same instance fails, so a caller cannot build a resource file with several entries. Every add on a write instance should succeed, and the file on disk should hold every entry added so far, with a later add under an existing key replacing the earlier value. Instances opened for reading should still refuse to write.

When isWrite is true, the constructor creates one ResourceWriter for the given file name. Each add method then calls AddResource on it and closes it right away. The first add works. The second add calls into a writer that is already closed, which throws, and the catch in that method probably turns this into a false return. So an instance can only ever write one entry. The resource file format is written in one go on Close, so I can't append to it after the fact. Keeping the writer open until some later explicit close would need a new call that every caller has to remember.

I'll keep every key and value the instance has been given in a Hashtable, which I'll call m_Saved, and store the file name in m_ResName. A single private WriteAll then records the new entry and rewrites the whole file with a fresh ResourceWriter whenever the old one has been used up. Every add leaves a complete file on disk, and using the same key twice simply replaces the value. I only create a writer when m_ResManager is null, so a read instance still has no writer. Its add calls still fail inside the existing try blocks. If writing fails, I take the new key back out and rethrow, so the caller's catch works as before. The writer is set to null in a finally block so the next call starts with a fresh one. The cost is that every earlier value, including loaded images, stays in memory and is written again on each add.

A test should add two or three entries of mixed types through one write instance and check that each call returns true. It should then read the file back and confirm all keys are present. It should also confirm that a repeated key keeps the newest value.